The event-notification feature is only half wired into the main window. The "イベント登録" and "イベント一覧" menu items do nothing when clicked. Scheduled event mail is never checked periodically after startup. When a scheduled job is handed to the main form, it clears the request without running it. Registering and listing events should open the matching screens, and due events should be sent and run automatically while the program is up.

Today frmMain wires the other menu entries, such as テロップ用基本設定, through click handlers that first check DoLicenseCANDOFUNC(GC_LICENSE_BUNRUI9) and return on a non-zero result. The two event menu items have no handlers. I will add handlers that apply the same gate and then show frmEventSet or frmEventList modally and dispose of them afterwards, matching the existing pattern. At startup the form sets the interval of tmrHTTPGET and tmrPOPUP to C_AUTODATAGETTIMER_Interval and enables them, but tmrSendMail is left off. I will start it the same way. Its tick handler probably does the sending, and I still need to check that it behaves sensibly with that interval.

The txtEventSchedJob path is probably the hand-off point for scheduled work. After its early-exit guard it only clears the text box, so nothing runs. I will call DoExecScheduleJob(Now) there before the clear, and leave the guard's early exit unchanged. The related ModOsirase fixes affect which slots count as used: events are now stored at their own index, and clearing an event resets intNo to -1. A test should confirm three things: both menu items open their forms, a saved event is picked up and run once when the job trigger fires, and the early-exit path still runs no job.